Telegram sends fail for known mobile numbers whose stored chat id is missing, zero, or non-numeric. The method reports success without ever importing the contact, so no message goes out. These contacts should be imported the same way as numbers that are not yet known.

Today the method parses the stored ChatIDs of a PersonSMSMobiles row. If the value is non-numeric, the FormatException handler logs the problem and resets the column to "0". After that, result is still true, so the `if (!result)` import branch is skipped. The method returns true with MOBILE still holding the phone number. The same happens for a known row whose ChatIDs is empty or "0": import only runs when the number is absent entirely. The old comments describe this behaviour, but it leaves those contacts permanently unreachable.

I'll set result to false in the FormatException handler. I'll also widen the import condition to `!result`, an empty ChatIDs, or ChatIDs equal to "0". That way the existing AddContactAsync path, with its failure handling that marks the request F, covers all three cases, and I don't need a second import path. The misleading comments need updating to match. Tests should cover a non-numeric id, "0", an empty value, and a valid id. Only the valid id should skip AddContactAsync.